When a context has no bindings list at all (null), the exec helper generator treats it as having bindings. It then tries to build a bindings array from null. A null list should be handled exactly like an empty one, so generation succeeds and no bindings array is emitted.

Right now hasBindings is computed as ctx.Bindings?.Count != 0. When Bindings is null, the null-conditional yields a null int?, and null != 0 evaluates to true. A missing list is therefore reported as having bindings. That flag goes to HandleBindingsWithMissingDependencies and, according to the existing comment, on to InitializeArgumentListForExecCall, which ends up handing null to ArrayLiteral. The fix is to coalesce the count to 0 before comparing. Null then behaves like an empty list, and an empty list behaves as before.

I prefer this to null-guarding inside InitializeArgumentListForExecCall or ArrayLiteral. The bad value starts at this single computation, and fixing it here also corrects what HandleBindingsWithMissingDependencies receives. The comment beside it needs rewriting to describe the new behaviour. Tests should cover three cases: a null Bindings produces no bindings array and no failure, an empty list gives the same output, and a non-empty list still passes its bindings through.